When a two-part gear connection is processed for animation, every single detail still in the temporary list gets processed, including details unrelated to that connection. Only the single details that belong to one of the connection's two fragments should be picked up. Otherwise unrelated parts get animated or moved along with the connection.

In the branch for an `AnimationTwoParts` item, the single-detail filter calls `it.HasFragment(it.FirstFragment.FragmentId)`. It checks each detail against its own first fragment, so the check is always true. Every `AnimationSingleDetail` in `_commonTempList` then goes to `MakeEach`, whether or not it is linked to the current connection. The comment above it admits the same thing. The filter on `AnimationTwoParts` that follows already tests against `animationTwoParts.FirstFragment.FragmentId` and probably also its second fragment. So the intended rule is plain: match against the connection's fragments, not the item's own.

I'll give the single-detail filter the same shape as the one below it. A detail is kept if it has either the connection's first fragment id or its second fragment id. Checking only the first fragment would miss details attached to the second gear. I'll also rewrite the comment to state what the filter now does. A test should use a connection plus one single detail on each of its two fragments and one unrelated detail. Only the first two should be processed.